The XML lookup helpers throw when a tag matches more than one element, so documents with repeated tags fail rather than returning the first match. Separately, the helper that creates a text element hands it back without placing it under the parent, so its content never appears in the output.

The single-element lookups, the XElements-based one and the prefixed-name branch of the descendant lookup, end in SingleOrDefault. That throws InvalidOperationException as soon as a second match exists. The unprefixed descendant path already uses FirstOrDefault, so the behaviour is inconsistent. I'll switch the others to FirstOrDefault, which returns the first match in document order and still returns null when nothing matches. A parallel helper in another file has the same SingleOrDefault on XElements, and it needs the same change so both libraries agree. Callers that relied on the exception to catch duplicates lose that check, so those call sites probably need a look.

The text-element builder sets t, in some cases appends '\u00A0' to its Value, and returns it, but never attaches it to root. I'll call root.Add(t) just before the return. Tests should check that duplicate tags return the first element without throwing, that a missing tag returns null, and that the created element appears as a child of root.